The airplane select screen's code is hard to read in places. The store screen lookup in the "more coins" handler uses a local named like a private field. The bonus plane that is granted after watching videos is held in locals with an unclear name in every spot that checks or grants it. There is also a stray double semicolon where the cancel handler for the insufficient-coins popup is attached. I want these cleaned up so the ad-reward and store code reads clearly. Nothing about how the screen behaves should change.

Right now `MoreCoinsPressed` gets the `StoreBoxScreen` from `_screenController` and stores it in a local called `_storeScreen`. If that screen is not active, the method shows it and calls `ShowCoins()` on it. The leading underscore is the pattern this class uses for fields such as `_screenController`. So a reader skimming the method could take `_storeScreen` for a cached member rather than a fresh lookup. I'll rename it to `storeScreen` so it reads as the local it is.

The bonus-plane logic is repeated in several places: the setup path near the top, two branches below it, the method around line 485, and the per-frame check. Each one finds the `AirplaneData` whose `UniqueId` is "a4b9144d" and stores it in `zbPlane`. Most then show the video icon when `AdVedioCallBack.WatchAdNum` is at most 2 and the inventory amount for that plane is at most 0. The per-frame check instead hides the icon once the amount is above 0. The comments nearby already call this "the bonus plane", but the variable name doesn't say that. I'll use `bonusPlane` everywhere so the name matches the comments. The grant path uses `zbPlane1`; it checks for `vedioTempCallNum == 3`, adds the plane with `App.User.Inventory.Add`, shows the toast and hides the icon. That local becomes `bonusPlane1`.

I'm keeping the numeric suffix on purpose. That grant block is probably nested inside the same method that declares the first `bonusPlane` near line 724. C# does not allow a nested local to reuse an enclosing local's name, so dropping the suffix would probably fail to compile. The code does invite a bigger change: the identical `new List<AirplaneData>(...).Find(...)` lookup appears in every one of these places, and it could be pulled into a single helper. I'm not doing that here. This pass should be a pure rename, with each expression and condition left exactly as it is, so it's easy to review as no behavior change. Consolidating the lookup can be its own change.

The other fix is the `popup.EventCancelled += DeclinedCoinsOffer;;` line in the `InsufficientCoins` branch. The extra semicolon is just an empty statement and does nothing. The handler is still attached once per insufficient-coins result, as the comment above it says. Removing it only tidies the line.

For edge cases, I need to check that no field, property or other local in this class is already called `storeScreen`, `bonusPlane` or `bonusPlane1`. A clash with a field would quietly change which symbol is meant, and a clash with a local would break the build. The two middle blocks each declare their own `vedioCallNum` and plane local, so they are probably in separate scopes, and renaming both the same way keeps that intact. Nothing else needs to change as long as these names are only used inside their methods. They are locals, so no other file or inspector binding should refer to them.

A test should pin down that the behavior is unchanged. The project should build cleanly. The video icon should be shown with the button name "planeButton_" plus the watch count while the count is at most 2 and the bonus plane is not owned. It should be hidden every frame once the plane is owned. When the count reaches 3, the plane should be added exactly once, with the same toast. In the "more coins" flow, pressing the button while the store is inactive should still open the store and show the coins section.